Fairies in a timed sequence challenge cannot actually be collected. The fairy pickup only carries a collect sound name, so touching one does nothing, and the run can never be completed with the pickups it really holds. The player touching a fairy should collect it exactly once: its sound plays, it counts as a foxberry pickup, its collection is announced and the fairy disappears. That collection should post the fairy's sequenced-collectible stat. The timed sequence test should cover a failed and a completed run with real fairies instead of berry trinkets, and check the stat count.

Right now FairyCollectable is a plain MonoBehaviour. It declares FairyPickupCollectedEvent and a CollectSound string, but nothing ever raises that event, because no code reacts to the player. The timed sequence test hides this. It fills the challenge with coin trinkets named Berry1 to Berry3 and takes them with Scene.Swipe, which goes through the Trinket path. So the test passes even though a challenge built from fairies, which is how these challenges are actually set up, could never be finished.

The fix on the pickup side is to make FairyCollectable derive from TriggerOnPlayerTrigger and override OnPlayerEnter. I prefer this to hand-written OnTriggerEnter handling: the base class probably already filters for the player's collider and hands over the PlayerController. On entry the fairy posts CollectSound at its position, runs WorldPickup.DoEffect with PickupEffect.FoxBerry, sends FairyPickupCollectedEvent on its own events and destroys itself. A _collected flag guards the body, because a player can overlap with more than one collider, or re-enter before the destroy lands at frame end. A second entry must not post the sound, the effect or the stat again.

The stat comes from TriggerStatEvent configured with the CollectableCollected trigger type. I am assuming the fairy's collection event is what that trigger type listens for on the object's LocalEvents. That assumption needs a look, because the whole stat assertion depends on it. In the test I build each fairy with a small helper. It creates the object under the challenge, adds LocalEvents, FairyCollectable and a TriggerStatEvent whose _triggerType and _statEventScriptableObject are set through Scene.Set, then activates the object. All three fairies share one SequencedCollectibleStatEventAsset for SequencedType.Lucky, index 0.

The test needs a real player so the trigger path runs. I place one at (0, 0, -3) and "touch" a fairy by sending OnTriggerEnter with the player's BodyCollider. Before reading the baseline for "SequencedCollectible.Lucky.0" I call TriggerFlush on the resolved IStatTracker. Other tests may already have posted this stat, so I compare against that baseline plus a delta rather than an absolute number. At the end I destroy the player and run one frame so it does not leak into later tests.

The edge case I care most about is the failed run. In it, one fairy is touched, and after a frame its slot in SequenceItems compares equal to null, since it has been destroyed. When time runs out, the challenge still has to put the items back hidden, and the restarted run then touches every entry in Items. So the challenge's reset has to cope with a collected-and-destroyed fairy. Whether it already rebuilds or re-clones its items needs checking rather than assuming. The existing assertions on started and ended counts, the reward being active and the challenge being gone stay as they are.

The test should pin down several things. A touched fairy is really gone after one frame. A run that times out still counts as ended once. Touching all three in the second run completes the challenge and shows the reward. After a flush, the Lucky 0 stat has risen by exactly four: one fairy from the failed run and three from the completed one. That also shows no fairy posted twice.